The per-domain chart of received email by category still uses the old enum values and resource keys: PieChart, Content, ChartAreaModel, a title string about domain email importance, a "domain" X-axis label and a "response time" Y-axis label. The other analysis charts now use the renamed settings and the shared receive-email title, category axis and senders axis strings. Bring this chart in line so it builds against the current enums and is labelled and coloured like its siblings.

Right now this domain chart loads its data from CategoriesDistributionOfEmailIReceivePerDomain. It then sets ChartUISettings using ChartUIType.PieChart, AnalysisType.Content and ChartColoringModel.ChartAreaModel. Its labels come from DomainEmailsImpotance_ChartTitle, LabelOnChart_Domain and ByResponseTime. The sibling charts have already moved to the renamed set. The received-email category chart now uses Column, AnalysisType.Email and ColorByPriority, and the new meeting charts use Pie/Column with Calendar. So this file still points at names the rest of the code has moved away from, and it probably no longer compiles against the current enums and strings.

I will keep the pie layout, Domain as RuleApplyTo, both ignore options hidden, and the "Name"/"Number" binding, since those are correct for data grouped by domain. I will change only the names. The chart becomes Pie with AnalysisType.Email and ColorByPriority, which matches how the other category charts colour their bars. For the labels I will reuse the shared keys from the non-domain received-email chart: CHART_TITLE_RECEIVE_EMAILS_ANALYSIS, COLUMN_TITLE_CATEGORY and CHART_SENDERS_AXIS_Y. I could add a domain-specific title key instead, but reusing the shared keys keeps the resource tables small and the charts consistent.

Two things still need a look. The X-axis shows categories, but the slices may really be domains, so COLUMN_TITLE_CATEGORY could be the wrong label. Also, a pie chart may not show axis titles at all. A test should check that the chart initialises with Pie, Email and Domain settings and ColorByPriority colouring, and that each resource key resolves to a non-empty string.